In the cash-box (kasa) delete handler, the confirmation result is declared as DialogResult.None and then immediately overwritten by the MessageBox result. This is noise that other delete handlers repeat. The variable should be declared once from the dialog's answer, and the behaviour must not change.

Today the kasa delete path first refuses to delete the default kasa. It then declares dialogResult, sets it to DialogResult.None, and assigns it on the next statement from MessageBox.Show with YesNo buttons, and Button2 (No) is the default. The None value is never read, so the two-step form only adds clutter. I am cleaning up the same pattern in the other delete handlers (the mesken, person, debt, payment and record deletions), so this one should match them.

I will initialize dialogResult directly from MessageBox.Show. The message text, the caption " UYARI", the icon, the Button2 default and the check against DialogResult.Yes all stay as they are. The comment about Button2 stays above the declaration. Nothing outside this method depends on the variable. A test, or a quick manual check, should confirm three things: answering No or pressing Enter leaves the kasa and its movements intact, Yes still deletes them, and trying to delete the default kasa still shows the earlier message and returns before any prompt.